When an effect collides with something, a positive track duration set on the trigger is ignored and the tracker falls back to its own duration. Non-positive values, meant as "not set", get passed on instead. A configured duration should be honoured, and an unset one should defer to the tracker.

In the collision handler, when a parent tracker exists, the branches are inverted. If `_trackDuration > 0f`, the code calls the one-argument `AddEmissionPoint` with only the first contact point, so the tracker uses its own duration. Otherwise it passes `_trackDuration` explicitly, which means zero or negative values reach the tracker as real durations. The comment even describes this backwards behaviour. The intent is clearly the reverse: a positive duration is an override, and the sentinel (-1) means "use the tracker's default". I'll swap the two calls and rewrite the comment to match, rather than clamping or special-casing -1. Keeping the `> 0f` test means zero also defers to the tracker, which is probably right.

The tracker's duration handling seems to be moving toward an explicit `_emissionDuration`, which the tests now set. I still need to check how `AddEmissionPoint` treats the default case. A test should pin down two things: a positive `_trackDuration` yields a point lasting exactly that long, and -1 yields the tracker's own duration.